The two static holders that keep the orders-database state and do the uploads have the names `self` and `cash`. Those names say nothing about what the classes hold. `self` reads like a keyword, and `cash` suggests money or a cache when the class actually posts orders to the orders database. Code that uses them, like the image and order threads, is hard to follow, and so are comments and tests. Please give these classes descriptive names. This is a rename only: the base URL, image lists, order resending and uploads must behave exactly as they do now.

The threads code reaches shared state through a static class named `self`. That class holds MyBaseUrl (which starts from Plugin.CloudServer), MyBaseSize, MyData, GroupImages, ProdImages, MyDevStat and ReSendOrder. Uploads go through a second static class, `cash`, which owns Config, SaveConfig, Development, SendOrder, SendOrderSplit and the private Post helper. Post sends a body to MyBaseUrl plus a path and only logs a failure. Image downloads and SaveImage build their URLs from `self.MyBaseUrl`. GetProdImageList clears and fills `self`'s lists. GetOrder and the split handler hand their JSON to `cash`.

Nothing is functionally broken. The problem is the names. `self` looks like a language keyword and tells a reader nothing. `cash` hides the fact that this class is the uploader to the orders database; its own summary, "Передача в Базу Заказов", already says so. I'm renaming `self` to OrdersBase, because it carries the orders-base address and the data tied to it, and `cash` to OrdersUpload, because that is what it does.

A plain rename is enough. I could merge the two classes, or turn them into instances passed into Threads, but that would change initialization order and the tests' ability to set MyBaseUrl directly. The harness setup, the StandIns start-up and the ThreadsTests arrange step all assign `OrdersBase.MyBaseUrl = ...` as a static field, and the ThreadsTests scenario also assigns `OrdersBase.MyData = ...`. So the static fields stay static and keep their member names and initial values. Only the class identifiers change.

Every reference has to move together, or the build breaks. In this file that means the product and group image download and error logging, the SaveImage return URL `/ProdImage/` + guid, the size cap that picks CacheSize or ImageSize from MyBaseSize, the Development check and the Config write-back followed by SaveConfig, GetProdImageList and its trace line, the 8MB resend path, the MyDevStat prefixing and its trimming to 100 characters, the immediate SendOrder when OrdersStat is 1 or when running on the UploadQueue thread, the split upload, GetImageIds, and the `/ProdImage/` fetch for images another plug-in stored. Outside this file, ReSendOrder inside OrdersBase now calls OrdersUpload.SendOrder. Post uses OrdersBase.MyBaseUrl. Doc comments on Threads.Product and on the order's ToString, which mention the old names, get updated too. The tests refer to `self`, and the sample host program to `SmartOrderPlugin.self`, and they must switch as well. Other files probably still use the old names, and I'll search the whole project for them.

The edge cases are the ones where a mistake would be easy to miss. Several spots concatenate `MyBaseUrl` with `GetUrl()`, and one appends ".o7igm" for the product SaveImage key. Those strings must stay byte-identical so the cached image keys stay the same. The MyDevStat substring bound stays at 100. Error paths still return null. The product download's catch still gives up on the product instead of trying later images. I'm keeping the member names on the renamed classes so reflection or serialized config tied to CacheConfig doesn't shift. CacheConfig is nested inside the renamed class, and its full name probably changes with it, so I want to check that nothing depends on that full name.

The existing ThreadsTests scenario is a good pin for the behaviour. It points OrdersBase.MyBaseUrl at the stub orders database, runs RefsThread twice, and expects two things. First, that ProdImageList holds i1 and i2 in that order. Second, that there is a single group image and that OrdersBase.ProdImages contains only i1, fetched from `/ProdImage/`. It also asserts that `/wide` and `/big` are never requested. If that test passes unchanged apart from the rename, and the host sample still uploads orders to the stub database, the rename has preserved behaviour.